The quick report screen no longer builds against the reorganised storage layer. The template storage interface has moved into the Galsanex.Storage namespaces, coordinate system settings now carry two extra values, and the screen's record-type loading step has a new name. The screen should keep its current behaviour with these changes: same defaults, same record-type lists. Tests should also be able to drive template initialisation directly, since that setup logic is the part most likely to go wrong.

InitFromTemplate reads the project SRID from the storage. If the template has no coordinate system, it builds a default CoordinateSystemSettings from the angular coordinate format with CoordinateSystemType.Unspecified. It then casts Storage to the template storage interface. With record type filters, it looks each filter up and hands the list to the related-record loader. Without them, it loads the root record types and drops subsections. Both casts still name the DorneBex.DataSync.Template interface, and the constructor call passes two arguments. Neither compiles now. I'll point the casts at Galsanex.Storage.Template.ITemplateStorage and call the loader by its new name, LoadRelatedDetails. The filtering logic stays as it is.

The two new constructor parameters are probably the vertical datum and geoid model that project storage now tracks. I could fill them from the project's values. But this branch is an "unspecified" fallback, so passing null, null keeps the default blank rather than quietly picking a datum. Whether anything downstream breaks on nulls still needs a look.

I'll make InitFromTemplate internal rather than public so tests can call it without widening the view model's API. That only works if the assembly exposes internals to the test project, which I still need to confirm.

Tests should pin three things. A template with no coordinate system gets the Unspecified default with null extras. A template with filters looks up exactly those record types. Without filters, subsection root types are excluded.